Several identifiers across the editor are misspelled. The shared metadata-version setting on the global state is spelled "Metadate", and a load flag, a percentage-correction field, a context-menu item and a local variable carry similar typos. These misspellings make the code harder to search and read, and they spread as new code copies them. Correct the spellings throughout. Existing Settings.ini files must keep working: the key that stores the metadata version on disk has to stay exactly as it is, so saved preferences are not lost.

The settings form reads the metadata version from the INI key "MetadateVersion" in section "Main" into Global.MetadateVersion. If the value is empty, it writes the default "Version 6.10 and above" to both the INI file and the global. It then selects that value in comboBoxMetadataVersion, and on save it writes the combo's selection back to the global and to the same key. The main form's setup also reads the same key into the global at startup. So the misspelling lives in two separate places: the C# field name and the on-disk key string.

I'm renaming only the field to MetadataVersion. The INI key string stays "MetadateVersion" at every read, create and save call. If I changed the key as well, every user's stored choice would read back empty and silently fall back to the 6.10 default. Avoiding that would need a migration path, which is more than a spelling fix warrants. Keeping the key means the rename is purely compile-time. The compiler then catches any reference I miss, and other uses of the global still need a look so they follow the new name. The same reasoning covers the other renames: newfileloaded_initialised, strangeWavePercentCorrection, menuItemExplorePath and its click handler, which is renamed with it, and overallLength. None of these leaks outside the code. I'm also replacing DWMWA_TEXT_COLOR and the bare 32 in the key handler with Keys.Home and Keys.Space.

A test should pin down persistence. With a Settings.ini that already holds "MetadateVersion", the value should round-trip through the load and save paths unchanged, and the combo should show the stored selection.